Item params can only point at a whole menu part, so a param cannot drive one particular text inside a part that carries several texts or icons. The new casino, race, curling, temple and contest menus need exactly that, and existing menus such as the monster message text must keep working unchanged.

Today SetTableForItemParam takes an item id, a param number and a part number. The monster message builder registers MONSG_TEXT_MONSTER against the part returned by item.AddParts(parts, false), and MONSG_TEXT_COMMENT against pNo, the part that also gets code 0. The param table has no way to say which element of a part's m_list the param drives. That is fine for single-text parts, but the new builders put several texts on one frame or button, for example a title plus extra texts, or a row with a name, a value and an icon. So I am giving the call an explicit m_list index as a fourth argument.

I could add an overload or a default of 0 so old calls compile untouched. I would rather have every call site state its index, so a wrong element shows up at the call and is not hidden behind a default. Here both calls drive the text built by MenuParts.CreateBuildTextMenu, which is probably element 0; I still need to check that. Every other caller in the project needs the same update. A test should set both monster-message params and confirm that the same text meshes change as before.